In the batch DWG merge settings dialog (command PLHBDWG), clicking "开始合并" with no files listed shows the "请至少添加一个 DWG 文件。" notice, but then the dialog closes anyway when running on Mono. It should stay open so the user can add files and try again.

Today _btnOk carries DialogResult.OK. Its Click handler checks SelectedFiles.Count == 0, shows the message box, and then sets this.DialogResult back to None to keep the form open. That reset works on .NET, but Mono applies the button's DialogResult before the Click handler runs. By the time the handler resets it, the close is already under way, so the dialog disappears. Resetting harder inside the handler cannot win against that ordering. The fix is to take DialogResult off _btnOk in the designer code. The handler then returns early when the list is empty, and sets this.DialogResult = OK itself only when there are files. Cancel behaviour and the rest of the flow stay as they are.

A test should run PLHBDWG on an opened drawing and click "开始合并" with nothing added. It should dismiss the "提示" modal and then confirm the settings dialog appears again by cancelling out of it. This pins that the dialog survives the empty-list case.